The master download test checks which sync tasks run and which tables end up with rows, but it says nothing about customer addresses. Customer address data (the localized address table for customers) should come down with the rest of the master data when a device syncs. The test needs to expect that download step, confirm the table gets rows, and clear that table during setup so a leftover row from an earlier run can't make the check pass falsely. Without this, a broken or missing address download would go unnoticed.

Right now the test setup wipes a fixed set of master tables with DELETE FROM, including TCNMCst and TCNMCst_L, before running C_PRCaDownloadMaster. The test then asserts the exact ordered list of FNSynSeqNo values that ran, from 1, 2, 8 up to 109. After that it checks that every table in a second list has a row count above zero. Customer addresses are in none of these lists. Nothing ensures that the customer address step, which I expect to be sequence 35, is selected, or that TCNMCstAddress_L gets any data.

The fix goes in three places, and they all have to agree. First, TCNMCstAddress_L joins the cleanup list next to the other customer tables, so the row-count check can't pass on data left by an earlier run. Second, 35 goes into the expected sequence list between 31 and 37, since the comparison is against the sorted FNSynSeqNo values. Third, TCNMCstAddress_L joins the list of tables that must be non-empty, placed after TCNMCst. Doing only the count check is not enough: without the cleanup it could pass on stale rows, and without the sequence assertion a wrong task could fill the table.

I still need to confirm that sequence 35 really is the customer address sync in the sync configuration, and that the mocked back-office responses return address rows for it. If the fixture returns nothing for that endpoint, the non-empty assertion will fail for a reason that has nothing to do with the sync logic. It is also worth checking whether TCNMCstAddress_L has a non-localized base table that should be cleared too. The existing list pairs most tables with their _L variant, but the address table appears here only as _L, so I'll leave it that way unless the schema says otherwise.

What the test should pin down is this: the master download runs exactly the listed tasks, with 35 now among them, and after starting from an empty TCNMCstAddress_L the table holds at least one row. The message argument on Assert.True already carries the table name, so a failure will point straight at the address table.